When the species builder runs more than once on the same part prefabs, each part prefab picks up an extra save-key component every time. Each prefab should carry a single component holding the registry key for remaking that part on load, however many times the builder runs.

The builder loops over species.nodes and unconditionally calls AddComponent<SavePrefab>() on each node.prefab, then sets prefab_key to species.name + "_" + node.name + ".prefab". If a node's prefab already has a SavePrefab, and the builder may run again on the same objects or a shared prefab may be reused, this stacks duplicate components. Which copy the load path picks up, or whether it handles several at all, still needs a look.

The smallest fix is to guard the add: if GetComponent<SavePrefab>() returns null, add it and assign the key, otherwise leave it alone. I'm not overwriting the key on an existing component. That keeps any key set earlier, though a stale key on a renamed species would then stay as it is. A test should run the builder twice on the same species and assert that each node prefab has exactly one SavePrefab with the expected key. The call to species.OnValidate() after the loop stays as it is.